The episode test only checks that the episode_1 boss goes from state 1 to state 2. It never checks the boss's laser. The harness-built boss has a one-second Transform clip, and its beam has nothing that can touch the player ship, so the laser phase is never really exercised. I want a test that shows the whole cycle. The boss turns, its laser goes on and hurts a ship that stays in the beam at a steady rate, and then the beam switches off again. A regression in laser damage timing would then be caught.

Right now the test lets the ordinary episode play for 1.7 s and takes the boss as `enemies[9]`. It damages the boss by 150, runs 0.04 s, asserts state 1, watches another 1.1 s and asserts state 2 plus the "Animation_State1Done ->2" print. The scene builder ends Transform after 1 s with that event, so state 2 is reached early. The beam part has `EnemyLaser` and a looping "Init" clip, but no collider and no tag, so nothing can ever overlap the ship. I'll lengthen Transform to 17 s so it outlasts Enemy11's own 3 s wait, 10 s of laser and 3 s back. That way the boss's timers drive the states instead of the clip cutting them short. I'll give the beam a 14 × 0.6 box, disabled by default, and tag it "l". I'll make "Init" a 0.2 s loop that enables the box at 0 and disables it at 0.1, so the trigger pulses. I'll move the beam to x − 8.6 so it reaches across the screen.

I'll keep the episode walk intact but collapse its two watch periods into one 2.8 s run. The shot string and escape assertions then see the same span of time they did before. The boss check becomes its own section. It reloads episode_1, spawns an Enemy11 at (6, 0), gives the player 1e6 health so the ship survives, and damages the boss by 150. It then steps 0.02 s frames until state 4, with a cap of 1500 frames.

To count hits without relying on health deltas, I read the private `laserCanHitAfter` field by reflection and record the time whenever it changes. The test should pin down several things. The boss reaches state 4 with the laser box disabled. There are at least 7 hits, and the first comes within 0.1 s of entering state 2. The last hit comes before state 3. Consecutive hits are 1.2 to 1.45 s apart, which allows for the 0.2 s pulse landing on frame boundaries.